The random-pick booster tutorial in the hidden-object launch screen is gated on the old brick task type, which no longer matches how scenes report their game type. It should fire on plain hidden-object scenes, not on time attack, swap or difference scenes.

The random-pick check in HoLaunchController compares HiddenObjectSceneController.GetGameType() against TaskType.HO_Brick. The scene controller now classifies scenes with its GameType enum, which has HiddenObject, TimeAttack, Swap and Difference. The pinch-to-zoom tutorial is also moving from a blitz-mode flag to comparing against GameType.TimeAttack. So this comparison probably no longer lines up with what GetGameType returns. The fix is to compare against GameType.HiddenObject and keep the rest of the condition: TacticalBoosterLearned must be set and RandomPickBoosterLearned must not.

There is one edge case. GameType.Minigame is declared equal to HiddenObject, so a scene reported as Minigame also passes this check. That needs a look. The comment above still speaks of brick scenes, and how far it still fits needs a look too. A test should pin down that PlayRandomPickBoosterTutorial runs for a HiddenObject scene with the tactical booster learned and the random-pick one not learned. It should also check that the tutorial does not run for TimeAttack, Swap or Difference, or when either flag blocks it.